The save-and-reload test for slide shows is not strict enough. The caption it enters uses a CRLF line break, but the caption box actually gives a bare line feed. The test also never disables the terminal slide, and never checks that disabled slides come back from a file greyed out. A reloaded show should keep every disabled slide, the terminal one included, and show each in light grey.

Today the test builds a show with a two-line picture caption, a disabled second picture and a terminal slide. It saves the show, reloads it and checks the fields. The caption is typed as "Two" & vbCrLf & "lines", which is not what a user produces: the caption box yields a line feed alone. So the test never exercises saving and reading back a bare vbLf, although it still expects vbCrLf on reload. I want to feed the realistic input and keep expecting vbCrLf, so that the round trip's normalisation is pinned down. The only disabled slide is the ordinary picture, so the flag on a BLANK terminal slide is never tested. Nor is the greyed Panel1.BackColor, the colour the editor tests already expect for a disabled slide.

I also disable Slides(Window)(2), the terminal slide. After reload I assert that neither Loaded(1) nor Loaded(2) is enabled, and that both panels are Color.LightGray. The existing checks on Loaded(2)'s type, caption "The End" and point size stay. Loading probably has to apply the disabled look as well as the flag; the loader needs a look for that, and the older-format test gains the same colour check.